The TalsaTro trading screen identifies its columns-summary properties tab with a key taken from the `ColumnsSummaryHeader` class. Other trading screens identify the same tab differently. The screen should use the shared common key instead, so that opening settings from a summary cell selects the right tab and fills in the current row and column.

Today this screen does two things with the columns-summary tab key. In `ColumnsSummaryCellSettings_Click` it passes `ColumnsSummaryHeader.ColumnsSummaryHeaderKey` into `OpenPropertiesScreen`. Inside `OpenPropertiesScreen` it compares `selectedTab` against that same key and, on a match, copies `columnsSummaryCurrentColumn` and `columnsSummaryCurrentRow` onto the form. Tying the tab identity to a header control's key couples the screen to that class. It also risks drifting from whatever identifier the properties form uses for `CurrentTab`. I'll switch both places to `Common.Constants.COLUMNS_SUMMARY`.

I'm using the shared constant rather than the literal "ColumnsSummary" string that the paper-trading screen now uses, because a named constant keeps the two call sites in step. The value of `COLUMNS_SUMMARY` still needs a check: it has to equal what the properties form expects for its tab name, probably "ColumnsSummary". Both uses must change together, otherwise the row and column would silently stop being set. A test should open settings from a summary cell and assert that the form's current tab, `ColumnsSummaryCurrentRow` and `ColumnsSummaryCurrentColumn` are all set.